The interact delay set with SetInteractDelay is supposed to suppress input for a number of frames. Right now it wears off after that many button queries, so several checks in one frame can use it up early and let a press through. It should count real frames.

Right now GetInteractDown and the other two button getters that honour the delay each decrement _interactDelayFrames whenever it is above zero, and then return false. The counter therefore measures calls rather than frames. With a delay of 2, querying interact, then back, then interact again in one frame eats the whole delay, and the third query reports the press. How long the lockout lasts depends on how many scripts poll input, which defeats its purpose.

I'll move the decrement into a single Update method so the counter drops once per frame. The getters then only check whether it is above zero, and stay free of side effects. That seems better than adding per-frame bookkeeping inside each getter. One thing to check is script execution order: other components that read input in the same frame as this Update may see the count before or after it drops. The test should set the delay and confirm that every query in the next frame returns false, including the repeated interact. It should then confirm that a fresh press a couple of frames later registers again.